Several protocol message classes in the Command namespace lack a one-line statement of what each message is for. The doc comments on RegClientInfo, UpdatePassReq and EditMarketItemReqV2 explain the wire layout but not the business purpose, such as reporting client terminal information, changing a password or editing a market item. These classes, along with PrePay, are also declared partial, which suggests other parts may extend them. Each message's purpose should be clear at a glance, and the declarations should state plainly that each class is complete.

Right now the summaries on RegClientInfo, UpdatePassReq and EditMarketItemReqV2 describe only mechanics. One says three strings are sent UTF-8 under tags 1 to 3, another says two values go under tags 1 and 2, and the third notes that tags 3 to 14 mirror AddMarketItemReqV2 with Id at tag 15. None of them says what the message means to the server. I want a short first line in the team's working language for each one: 上报终端特征信息, 更改密码 and 编辑消费商品. The technical notes stay underneath. PrePay's summary is left as it is.

Those three classes and PrePay are declared partial. Dropping the modifier makes each class a single closed definition, but this is only safe if no other partial RegClientInfo, UpdatePassReq, EditMarketItemReqV2 or PrePay exists anywhere in the project. If one does, the build fails with a missing partial modifier error. It would also break if a separate part supplies the IExtensible member the class relies on. Before I remove the modifier I need to search the whole project for matching partial declarations and for where the extension-object implementation of each class lives. The other files in this change probably deal with related cleanup, but I still have to confirm that.

Nothing here affects serialization. The ProtoContract names, ProtoMember tags, IsRequired flags and DataFormat settings all stay the same, so the wire format should not move. A useful test serializes each of the four messages with known field values and compares the bytes against a fixed expectation, then round-trips them. That pins the tags, including EditMarketItemReqV2's Id at 15, and shows the edits did not disturb the encoding. The main other check is simply that the project still compiles.